Two paths in the batch tool misbehave and nothing guards them. When I save the BOM list and answer Yes to "Open List", the saved "top - BOM.txt" beside the model should open in the desktop's default program. On Linux the path the tool hands over is probably wrong. When the active document has never been saved, the tool should warn once, leave the list empty, and refuse to add the current model, showing "Save Model" instead. Today the warning can probably come up more than once. Both behaviours need to be fixed and kept that way by tests.

Today the save-list test answers No to "Open List", so the opener is never reached. It then only checks that the file on disk matches the grid rows and that one "Open List" dialog appeared. The row-menu test does check an opener. It writes a logging xdg-open into a temporary folder, puts that folder first on PATH, clicks "Open containing folder", waits for the log to appear, restores PATH and compares what was logged. That setup is written inline in that one test, so nothing else can reuse it.

The BOM path handed to the shell is probably built with backslashes in places. On Unix, OpenWithShell passes the string to xdg-open as it is, so the opener gets a path that does not exist. The fix belongs in OpenWithShell: on Unix, turn backslashes into forward slashes before quoting the path. That fixes every caller at once. Patching each place that builds a path would leave the next caller with the same bug. To test it I want the row-menu harness as a small static helper. It takes an action, runs it with the logging xdg-open first on PATH, restores PATH in a finally block, and returns the trimmed log. The folder test then shrinks to one assertion. The save-list test can answer Yes and assert that the opener received f + "top - BOM.txt". It keeps its checks on the file contents and on the single "Open List" dialog.

The unsaved-model case has a different cause. MainForm_OnLoaded is hooked to Application.Idle and unhooks itself only after the list mode is set and the splash fades. If loading the list shows a message box, that box runs its own message loop. That loop raises Idle again, so the handler probably runs a second time before it has unhooked, and the warning appears twice. Moving the unhook to the first statement of the handler closes that gap. A separate flag would also work, but it would only duplicate what unhooking already does. After CloseDoc, ActiveDoc can also be null when nothing else is open. The reload of swModelPathName has to skip GetPathName in that case, or it throws on a null model.

The new test has a timing problem. The list loads behind the message, and Open does not wait for it. So the test answers OK up front. It then waits until exactly one dialog has been recorded and no modal form is still visible, and only then inspects the rows. It asserts the list is empty, clicks rbAddCurrentModel answering OK, and asserts the list is still empty. Finally it checks that the dialogs were exactly "Unsaved Model" then "Save Model". A second "Unsaved Model" would fail the test, which pins down the re-entry fix.

The helper needs some care. It must restore PATH even if the action throws. Ui.Until must wait on the log file, because xdg-open runs as a separate process after the click returns. The assembly-tools tests change in another file and now start with nothing open in SolidWorks. That relies on the ActiveDoc null guard, and their dialog counts change because two assemblies are now selected. I still need to check that every caller of OpenWithShell is fine with the slash conversion.